The state that marks an unsaved entity is moving to a new name. The invoice detail view and its sibling detail views still check against the old name. They need to follow the rename so that new invoices, estimates, orders and customers keep behaving as before: no overview card, no activity log, and the new-item toolbar.

In this invoice view, the activity log's IsVisible is set once at bind time to whether the invoice is not in the EntityState.New state. The overview binding method sets _overviewControl to Gone for a new invoice and returns early, so none of its bindings are added. Every check here means "not yet saved," and the meaning has to survive the rename exactly. I still need to confirm that the replacement member means the same thing for these view models as New did. If it covered something broader or narrower, the overview would wrongly hide or bind.

I could keep New as an alias on the enum and leave these views alone. But that leaves two names for one state, and callers drift between them. So I'll update every comparison instead. The same pattern appears in the estimate, supplier invoice, purchase order and customer detail views across platforms, and they should all change together. A test should check two things: binding an unsaved invoice leaves the overview Gone and the activity log hidden, and a saved invoice shows both.